The exam button bar can show only a test button, Abort and Finish. There is no way to offer a button that starts a phase with its own recognisable icon. We need that button so users can clearly start a phase from the bar.

The switch over BarButtonIcon maps each value to an image file and a localized tooltip. None, Abort and Finish are the only cases. Any other value falls to the default branch, which leaves both imagePath and tooltip null. So a new icon value would get no image at all. I am adding a StartPhase member to the enum and a matching case that loads "start.png". That follows the existing pattern of one case per icon. Routing it through the default branch would lose the image, and a separate lookup elsewhere would split the mapping in two.

The new case sets only imagePath, so tooltip stays null. The comment above the default branch warns that ButtonBar.AddButton needs a non-null Text. I still need to check where the text for this button comes from, or whether it needs its own localized string like the others. I also need to confirm that "start.png" ships next to the other images. A test should check that StartPhase resolves to "start.png" and that the existing three values keep their images and tooltips.